Several path variables in the Compare and ReadyRoll code have names that misdescribe what they hold. One is a .sqldoc project path called sqlProjFileName, and a folder path is called triggerFile. These names mislead readers and invite mistakes. Each should be renamed to match its value, with behaviour unchanged.

In the documentation generator, the method builds a path inside its own temporary folder by combining tempFolder.FullPath with "project.sqldoc". It stores that path in sqlProjFileName, passes it to _sqlDocProjectWriter.Write, and then to DocArgumentsBuilder.BuildArguments. The value is a full path to a SQL Doc project, not a SQL project and not a bare file name. The name suggests a different file type and a different kind of value. I'll rename it sqlDocProjectPath. That name fits its value and matches how the writer uses it.

This is part of a wider naming cleanup that stays behaviour-neutral:
- In CreateDatabaseFolder, triggerFile becomes databaseFolderPath.
- dbFilePath, which holds a directory, becomes dbStateFolderPath.
- Overly specific names in generic helpers become filePath and fileName.
- The misspelt documentatedDatabaseName is corrected.

Since these are local or private renames, the compiler catches any missed references. Existing tests should pass unchanged; no new test is needed beyond confirming the build and current suite.